When the program starts, the login screen appears but its notice board does not. The served notices never show up in the screen dump. The lobby's scrolling notice and its timed-task tick are also never running. Players should see the notice board on the login screen, and the lobby's marquee and tick should be alive next to the guide. Then a start-up run behaves like the real game, and these parts can be tested through the program's screen output rather than in isolation.

Today the startup code makes a "Login" placeholder, adds LoginUI to it, and creates a tagged "GuideManager" object that stands for the absent lobby scene. It then runs one frame. Nothing creates the Publisher, so the notice board only ever existed when a test built it by hand. UI.Marquee and UI.StateTick are not created at all. I want each of these to hang under a scene object so the screen dump groups it where it belongs. That means Publisher goes under the login object. Marquee and StateTick go under a new "Lobby" object, and "Lobby" joins ScreenRoots so Show walks it. A small helper makes a placeholder named after the behaviour's type, parents it to the scene's transform, and adds the component. That is tidier than repeating three lines per part. The guide stays a root of its own because it is found by its tag.

Because the board now lives in the running program, the standalone tests that built Publisher and NoticeItem directly become redundant. The start test should instead pump until the dump contains the "Double gold" title. It should then check the m_publisher label and the two-line content text. The notice feed is probably still set from FEST_URL during startup, and I need to confirm that.